Each game test is meant to begin as a freshly started process would, but the way the game's static fields are put back today does not reliably give that. It zeroes every writable static and then calls each type's static initializer by hand, so initializer code runs again on every test and state can probably differ from a real first start. Tests, such as the new tool tests that count dominoes and undo steps, need every test to start from the same clean state.

Today Start walks every non-generic type in the DominoManager assembly. It sets each static field that is neither const nor readonly to its default value, then calls type.TypeInitializer?.Invoke(null, null). Calling a class constructor by hand is not what the runtime does in a new process. Any side effects in that constructor run again, and readonly fields, which the reset skips, can get reassigned. Statics without an initializer are left at default, which is right. Statics set by initializers depend on this re-run.

I would rather capture the first values once. A static dictionary gets built a single time: for each type, I force its class constructor with RuntimeHelpers.RunClassConstructor, then record every writable static's value. Start then only writes those values back, and no initializer runs twice. There is a catch. A reference value in the snapshot is the same object the game later changes. Lists are the obvious case, holding things like undo history or placed dominoes. So for a value that is an IList, I create a new instance of the field's type instead. Arrays are also IList, but Activator cannot build them without a length, so I exclude them and restore the stored reference. A list field whose first value is null stays null. Creating from FieldType probably assumes the field is declared as a concrete list type, and that still needs a look. Other mutable reference types keep sharing the captured object.

A test should pin down that a list filled during one test starts empty in the next, and that the doc comment mentions the fresh list.